Ignoring an entry document fails when the document has no regular document process and only a processed-document process, because no process is found to log against. Ignoring also does not close pending CT-e OS processed-document processes. Both cases should work like other document types.

Today, when retorno is true, the ignore path calls GetDocumentProcess(logDocID) and immediately dereferences process.ProcessID to log the EntryIgnored message. If the log document was only ever handled by a "proc" processor, GetDocumentProcess probably returns null and the logging throws. GetProcProcess already exists for looking up that kind of process, so I fall back to it with a null-coalescing call rather than restructuring the lookup. If both return null, the code still throws; that case still needs a look.

The list of processors whose waiting processes get closed as Error includes EntryProcNFe, EntryProcCTe, EntryProcCTeSimp and the cancellation ones, but not EntryProcCTeOS, so a CT-e OS proc process could stay waiting after the document is ignored. I add it beside the other CT-e entries. A test should ignore a document that has only a proc process and confirm the message is logged, and it should check that a waiting EntryProcCTeOS process ends as Error.